The Zenlano camera wrapper names the values it receives from the SDK's range queries (height, width and gain ranges) wrongly. What is called "max" is really a start value, what is called "min" is really the maximum, and so on. The comments repeat the same wrong meanings. Anyone maintaining the band-zone, samples, bands or gain code is misled about which SDK value goes where. I want the names and comments to match what the SDK returns, without changing what is passed on. The trigger-mode check should also compare against the named "off" mode rather than a raw number.

Today every call to `camera.GetHeightMax` and `camera.GetWidthMax` binds its first two out-parameters to locals named `max, min`, and all but the connect-path call bind all four as `max, min, inc, off`. `GetGainRange` binds `min, max`, and `GetGain` binds a value called `color`. As far as I understand the SDK, and I still need to confirm this against its declarations, the four range outputs are really start, maximum, minimum and increment. The gain range reports the maximum first. So `off` actually holds the increment and `min` actually holds the maximum. That explains oddities that only look like bugs. `Samples` and `Bands` are built from "off, min, inc" and "leave out max". `offAfter` is computed as `min - Math.Max(0, inc)`. A band zone is treated as disabled when its size equals `min`. Read as maximum-minus-minimum, and "size equals the full maximum", the logic makes sense. The names are what is wrong.

My plan is a rename, not a rewrite. Each out-parameter keeps its position. Only the identifier changes: `start, max, min, inc` for the range calls, `max, min` for the gain range, and `gain` for the current gain. I substitute every later use one-for-one. For example, `Samples` and `Bands` get `inc, max, min, value`, which are the same argument positions as before. `offAfter` becomes `max - Math.Max(0, min)`. The zone check becomes `size != max`. Each `Integer` gets `(max, min, inc, …)` and `(offAfter, 0, inc, …)`. In the connect path, the first two `GetHeightMax` outputs become `top` and `height` and go to `SetVRoi` unchanged. Its return value is still not checked, and the comment above it still says so. I also rewrite the comments to use the new names: "start is left out" and "a negative min is treated as 0".

I considered reordering the arguments to match the wrong names, or "fixing" the constructors to receive what the old names claimed. Either would change behaviour on hardware that presumably works today. Keeping positions fixed and changing only names is the only option that leaves the wire-level behaviour identical. I should also check the parameter names of the `Gain`, `Samples`, `Bands` and `Integer` constructors. If their signatures say something like (max, min, inc, value), the new local names will line up visibly, which is the point of the exercise.

The one non-rename is `SetTriggerMode`. It currently passes `(uint)triggerMode != 0`. I want `triggerMode != EnumTriggerMode.Off`, which reads as intent rather than as a magic number. This is only equivalent if `Off` has the value 0, so I need to check the enum definition. If `Off` is not 0, this would flip the behaviour, and that would be a separate decision. The comment "Any nonzero enum value turns the trigger on" should then be reconsidered, since the expression no longer mentions zero.

Edge cases stay as they are. Negative SDK values still wrap when cast to `uint` in `GetSamples`, and that comment remains. Band-zone handling still ignores the return values of `GetRoiNum`, `GetHeightMax` and `GetRoi`. I am not touching that here, because the goal is naming and mixing in behaviour changes would muddy the review. No other files need edits, because the locals are private to these methods.

A test should pin down that nothing moved. It would use a fake camera that returns four distinct values per range call, two distinct values for the gain range, and known current values. It would then assert the exact fields of the resulting `Gain`, `Samples`, `Bands` and each `BandZone`, both enabled and full-size or disabled. It should also check the two arguments handed to `SetVRoi`. For the trigger, it should check that `Off` sends false and every other enum member sends true.